When favourite templates are turned on (SLoginFvtsTemplates is "Y") and the mode is "UCPQEN", the scheme query fails. The joins to Scheme_Template, template_master and Login_Favourites produce malformed SQL because each join condition runs straight into the next keyword. The query needs to be valid so users can list their favourite-template schemes.

StringBuilder.AppendLine(value) writes the value first and the line break after it. So AppendLine("JOIN ") does not start a new line before JOIN. It glues "JOIN " onto whatever the builder ends with, then adds the newline. Each ON clause in this block ends with no trailing space. That gives text like "SC.Scheme_CodeJOIN" and "TM.Template_id=ST.ST_Template_IDJOIN". The last clause, "LF.LF_Filter_Value=TM.template_id", is followed by the AppendLine("where  Active_YN='Y' ") call, so it becomes "template_idwhere". Those are bad identifiers, and the statement either fails to parse or joins on the wrong thing.

The smallest fix is a trailing space on each ON string. That matches the style already used elsewhere in the builder, such as "where  Active_YN='Y' ". I could rewrite the calls to emit the newline before each JOIN, but that changes the shape of the SQL more than needed. The other Append calls in this method probably have the same risk, so they need a look. The nearby comment ties this WHERE filter to the join condition at line 186, and that logic is untouched. A test should build the query with SLoginFvtsTemplates "Y" and StrMode "UCPQEN". It should assert that the ON conditions are separated from the following JOIN and WHERE keywords, and ideally that the statement parses.